The temperature-based reaction speed adjustment hardcodes its reference values: absolute zero, the 25 °C baseline and its Kelvin equivalent 298.15. They should come from the project's shared temperature definitions, so they cannot drift from the rest of the engine, while the computed speeds stay the same.

AdjustSpeedByTemperature reads container.Environment.Temperature, which is evidently in Celsius. It gets absolute temperature by subtracting -273.15. It gets the offset from the baseline by subtracting 25f. It then builds the Boltzmann-style exponent from SPEED_PARAM_EA, SPEED_PARAM_R, the literal 298.15 and the absolute temperature, and scales originSpeed by Math.Exp of that exponent. The same physical quantities are written three different ways here: a negative-of-negative literal, a float 25f and a bare 298.15. If the engine's notion of absolute zero or standard temperature is defined elsewhere, this method could silently disagree with it.

I want to use the Constants class for all three: the absolute-zero value, the Celsius baseline, and the baseline in Kelvin. That beats adding private constants in this file, because those would just duplicate the shared ones. Before switching, I need to confirm that these constants exist and hold -273.15, 25 and 298.15 respectively. If the baseline constant is a double rather than a float, 25 is exactly representable, so the arithmetic does not change. A test should check two things. At 25 °C the method returns originSpeed unchanged. At a few other temperatures the results match the values the literal-based formula produced before.